When a template fails to open because its background image can't be loaded, the window is left half-set-up. Toolbar and menu items stay active, so an empty canvas could be saved or printed under the file's name, and the database connection stays open. After an abandoned open, the app should look and behave as if no file is open.

In both open paths here, the code builds psTemplateFileName with the patient ID and a ".wdd" suffix. If pictureBox1.Image is still null at that point, it simply returns. Nothing resets the toolbar and menus, so they probably keep whatever state the previous document left, and conn is left open. The same early return exists in another open routine, and that one needs the same treatment so all three paths agree.

I'm not adding a shared cleanup helper. I'll call ToolBarActive(false, false) right before each early return, since that already expresses the no-file-open state. Then I'll close conn, guarding against null because the connection may never have been created on this path. A test should open a template whose background image is missing. It should check that save and print are disabled afterward and that the connection is closed. It should also check that opening again still works, probably by reopening conn.